The names of the `NiveauContenuCompte` levels that callers pass to `DonnerCompte` and `DonnerCompteParCode` are inconsistent and misleading. Two names, `CompteBase` and `InfosBase`, both seem to ask for an account's base data. `AutreDonneesCpt` says nothing about the extra-accounting data it loads. `Analytique` is used where the input and allocation parameters are what matter. `Complet` mixes languages.

Each content level should have one clear name that says what it loads, and every caller in the entry, UI-rule and exchange code should use those names. Without this, readers cannot tell what a lookup actually fetches.

Today every account lookup in this entry-handling code passes a content level from `NiveauContenuCompte` to `fournisseur.DonnerCompte`. The names do not say what comes back. Half the places use `CompteBase`, alone or combined with `CoherenceTVAIntervalleReferenceIntervalle`. Three places ask for `AutreDonneesCpt` and then immediately read `ListeDonneeExtraCompta`. The analytic check asks for `Analytique`. Elsewhere in the solution, callers use `InfosBase`, `CompteInfosExercice`, `InfosParamsSaisie` and `Complet`. This is the same idea under different naming habits, and a reader has to open the provider to learn what each level loads.

I am renaming the levels after the part of the account they fill. `CompteBase` and `InfosBase` both become `Base`. `AutreDonneesCpt` becomes `DonneeExtraCompta`, matching the `ListeDonneeExtraCompta` property the callers test. `Analytique` becomes `ParamSaisieAffectation`. `InfosParamsSaisie` becomes `ParamSaisie`, `CompteInfosExercice` becomes `Exercice`, and `Complet` becomes `All`. Each caller keeps the same logic around the lookup: the merge into the result, the `IsSuccess` and null checks, and the branches that follow. Only the level name changes.

I considered keeping the old names as obsolete aliases, to spread the work over time. I prefer a straight rename. The callers are inside the solution, and aliases would keep the confusion alive. They would also hide the one real question, which is whether `CompteBase` and `InfosBase` ever meant different things. Before folding them into `Base`, I still need to check in the enum and in each provider that the two had the same value and loaded the same fields. If `InfosBase` loaded less or more, then the centralising-account lookup, the model-entry lookup and the asset-form lookup would silently load a different amount of data after the rename. The same check applies to `Analytique` becoming `ParamSaisieAffectation`. The analytic check, and the UI rule that tests analytic management, must still get whatever flag they read afterwards.

The level is used as a flag set, as the `Base | CoherenceTVAIntervalleReferenceIntervalle` combinations show. After renaming, the values must stay distinct bits, so that the combined requests in the VAT-type path and the non-reopening path still ask for both parts. The new names also have to be handled by every provider that switches on or masks the level. Those provider implementations are probably in files I still need to update, along with any mocks in tests.

Some comments next to the calls still mention `InfosParamsSaisie` by name. Once that member is gone they read as stale, so I want to bring them in line. I also need to search the rest of the solution, including the exchange controllers and any serialized or configuration use of these names, for leftover references that the compiler would not catch.

Tests should pin down that each call site still requests the same data as before. The VAT-account check must still see the account's base data. The extra-accounting lookups must still get a non-null `ListeDonneeExtraCompta` when the account has one. The analytic check must still answer the same way for an account with and without analytic management. The exchange comparison under `All` must still find the stored account by number and type. A test on the enum itself, checking that the combined levels cover their parts, guards against renamed members colliding on the same value.